The diagnosis tool cannot rate the processor or look up USB host controller details from its own code. Processor scoring and the host controller helpers should be usable in-project and testable offline: with no network and no cache, the score should come from a list built into the program.

Right now this file imports a Controllayer namespace and builds a CpuPoint from Info.PCInfo.strProcessor. It calls StartGetCPUInfo and copies oResult.dCPUPoint into dProcessorPoint. The types it needs probably live outside the project, so scoring and the host controller lookups cannot be built or tested here. I am moving the helpers into a static class, UsbDiagnosisTool.Controllayer. Every file that had `using Controllayer;` switches to `using static UsbDiagnosisTool.Controllayer;`, here and in the other sources that import it. The shared enums and structs such as USB_INFO and PC_INFO move into the UsbDiagnosisTool namespace.

The scorer becomes CPUPOINT.CPUpoint. I write it fully qualified at this one call site rather than adding another using, so it is clear which type is meant. It keeps the same constructor, StartGetCPUInfo and oResult.dCPUPoint, so the calling code stays as it is. Tests should pin the offline path. The proxy points at a closed local port and the temp cache files are deleted. "Intel(R) Core(TM) i5-10400 CPU @ 2.90GHz" must then score 12300, and CPUINFO.avr must be written to the temp folder. GetCPUPoint must match a list name exactly, and a WMI-style name by its best partial match.